When a guild officer changes a member's class, refuses a join request, or removes a member, the client acts as if the server agreed even when it sent back an error. The class change is applied locally, and the roster is rebuilt or trimmed regardless of the result. The client should honour the server's answer. On failure, the player should see the error and the local guild data should stay unchanged. Otherwise the screen disagrees with the server.

Today `OnResultGulidClassChange` never reads its `rByte` payload. It copies `sMsg.nClass` straight into `_MemberInfo.nGuildMemberClass` and shows a confirm dialog. The refuse-join and unjoin handlers do build their result structs, but they only print `nResult`. Then the refuse handler re-inits `GuildChangeClass`, and the unjoin handler drops the member from the local list and lowers the count. A rejected request therefore looks like a success on screen.

I'll parse the reply in each handler and pass `result.nResult` to `ErrorDefinition.ShowErrorConfirmMessage`, returning early when it reports an error. That helper is probably used this way in other result handlers, and it already shows the error text, so I don't need a separate dialog for each case. For the class change I need to construct `SMESSAGE_RESULT_GUILD_CLASS_CHANGE` from the bytes. I should check that this struct exists with a byte-array constructor and an `nResult` field, and add it to the message definitions if it doesn't. The early return has to come before any mutation: before `_MemberInfo` is assigned, before the re-init, and before the list removal. That way a failure leaves the local record exactly as it was.

I'll pass `null` as the callback, since nothing needs to happen after the error is dismissed. I should still confirm how `ShowErrorConfirmMessage` handles a null callback. A test should cover two cases. A failure code must leave the member's class, the member list and the count unchanged, and show the error. A success code must keep today's behaviour.